A signature form field currently cannot tell callers which widget annotations belong to it, or give them the signature it holds. Callers need both, for example to find where a signature appears on the page and to check it. When the field is unsigned, it should plainly report that no signature is present rather than fail.

SignatureFormField wraps a native form field and already exposes things like HasLockAction. It has no way to list its widget annotations and no way to reach the signature object. The native layer probably already provides a widget count, a per-index widget id lookup and a signature getter, so I can wrap those directly. For the widgets, I loop from zero up to the count and read each object number and generation into an ObjectId. I throw through Error.ThrowIfError on any failure. I return the ids as a read-only list rather than a live collection, since the ids are plain values. For the signature, a null native pointer means the field is unsigned, and I map that to null instead of throwing.

Both getters call GC.KeepAlive(this) so the native handle stays valid while the native calls run. A test should check that the widget list length matches the count. It should also check that an unsigned field returns null. A signed field should return a usable Signature. I still need to check that Signature.Create exists and handles ownership of the native pointer correctly.